The DLNA contents-manager code carries some leftover clutter that makes it harder to read than it needs to be. There are temporary variables that exist only to be returned on the next line. There is also a hand-written try/finally that disposes a StreamReader through an explicit IDisposable cast and a redundant null check. I want this tidied into idiomatic C# without any change in behaviour. It is part of a wider readability cleanup across the DLNA code.

The file-name builder pads the page number to the digit width of the page total and stores the result in `filename` just to return it. The document-folder getter does the same with `workFolderPath`. In both places I can return the expression directly. In the document-ID lookup, a `StreamReader` wraps a `FileStream` opened on `workHandle` and is read line by line. A try/finally then checks `workReader != null` and calls Dispose through an `((IDisposable)workReader)` cast. The null check can never fail, because the reader is assigned from a constructor before the try. A `using` block gives the same dispose-on-exit semantics and reads far better, so I am choosing it rather than only trimming the null check inside the existing finally.

I need to confirm that `workDocumentId` is still declared before the block, so it stays visible after the `using` scope ends. The `continue` paths inside the enclosing loop must also still behave the same. Disposing the reader still disposes the wrapped `FileStream`, as it did before. What that does to `workHandle` itself is unchanged by this rewrite. Nothing observable should change, so a test of page-file naming (for example page 7 of 120 giving "007.jpg") and of document-ID lookup should pass untouched. It is worth having one that reads a document info file and checks that the correct path is returned.